The business-rule classes still live under the old Belridor.Torlanor namespace root, while the product is now named Gulliver. Move this rule into the Belridor.Gulliver namespaces so that it lines up with the rest of the codebase and keeps compiling against the renamed infrastructure.

This file declares its rule in Belridor.Torlanor.DomainObjects.BusinessRules. It imports Belridor.Torlanor.Infrastructure, plus the BusinessRuleFramework, DomainObjectFramework and I18N sub-namespaces. The project-wide rename moves everything under Belridor.Gulliver, and the sibling rules such as LatitudeAndLongitudeRangeValidationRule and LampSettingsRangeValidations move the same way. If this file stays behind, its using directives point at namespaces that no longer exist, and its class ends up in a different namespace from the callers that look it up. So I change the namespace declaration and each Torlanor using to the matching Gulliver name, keeping the same order and the same sub-namespace suffixes.

I leave the rule's logic alone. That covers the BACNetScaleFactor range check and the way a failure becomes an error-severity ValidationError. I considered a type alias or a global using shim, but that would leave two names in play. The other rule files are edited directly, so direct editing is the consistent path. Any remaining references to Torlanor outside these files still need a search. The test is simply that the solution builds and that the existing tests for this rule still pass under the new namespace.